Month calendars are laid out wrong in two ways. A month that spans six weeks doesn't fit its grid. With some cultures whose calendar isn't Gregorian, the day count is wrong. Every month should show all its days in full rows, whatever the culture.

`Create` sets `weeksCount` to 6 and derives the cell height by dividing the rectangle height by it. The comment right above says six rows are needed for the weeks alone, plus one more row for titles when they are shown. So the starting value is one short. With titles on, only five week rows remain, and a 31-day month that starts on the last column runs past the grid. The `!settings.ShowWeekDaysTitles` branch probably drops one row, and I need to check it. If it does, starting from 7 gives six rows without titles and seven with them, which matches the comment.

The day count comes from `settings.Culture.DateTimeFormat.Calendar.GetDaysInMonth(settings.Year, settings.Month)`. That call reads the year and month in the culture's own calendar. For a Hijri or Thai Buddhist culture, the result can differ from the Gregorian month that `new DateTime(settings.Year, settings.Month, 1)` builds. `DateTime.DaysInMonth` uses the same Gregorian numbers, so the count stays consistent with the start date. `GetDayOfWeek` can stay as it is, because weekdays don't depend on the calendar.

Tests should check two things. First, a six-week month with titles shown fits inside the rectangle. Second, the day count under a non-Gregorian culture and for a leap-year February.